Three places that hand a GameObject to the Lua object pool, optionally cloning it first, contain needless noise. Each stores the clone flag in a temporary bool before testing it, or casts the result of GameObject.Instantiate back to GameObject. It should read cleanly without changing what gets cloned, named or registered.

In these three spots the code checks whether obj is a GameObject, then asks instance.intToBool() whether to clone it. When the answer is true, it calls GameObject.Instantiate on the GameObject, copies obj.name onto the clone, and registers the result through LuaObjectPool.singleton().NewGameObject. Two of the spots store the flag in a local b that is used only once. All three follow the Instantiate call with "as GameObject". Passing a GameObject to Instantiate probably picks the generic overload that already returns GameObject, so the cast does nothing. That is worth confirming against the Unity version the project targets, because an older non-generic overload would make the cast necessary.

I plan to test intToBool() directly in the if and drop the casts. I considered pulling the clone-and-rename block into a shared helper, since it appears three times, but I am keeping this a local tidy-up with no new API. Behaviour must stay the same: a test should show that a true flag yields a separate instance carrying the original name, and a false flag registers the original object.